The task panel and a couple of related UI scripts use local variables named num, num2 and flag. The names say nothing about what the values are: a count of waiting queue slots, a slot index, a price, or whether a quest's time has run out. This makes the slot-filling and pricing logic slow to read and easy to misread, and the comments have to explain what each variable means. Please give these locals names that say what they hold, and update the comments to match. Nothing the player sees should change.

In TaskPanel.Init, num holds GetQueueSlots() - 1, the number of waiting slots apart from the one used by the running job. num2 is the index of the next slot item to fill. When a job is running, the code copies the jobs into a queue and dequeues the running one. It fills a slot item for each remaining job, then pads with empty items until num2 reaches num. With no running job, it draws num empty items. InitSlotUp, the speed-up price refresh and the slot-purchase handler each use num for a price from SlotPrice or GamePricing.SpeedUpPrice. None of this is wrong. The reader just has to rebuild the meaning each time, and the doc comment even has to say what num counts.

I plan to rename each local to match its role: waitingSlots for the waiting-slot count, slot for the running index, and price wherever num holds a price. In the sibling scripts I use index in DropPanel, plus timeUp and shown in UIOrderItem. I will also rewrite the comments that mention the old names, including the Init summary and the "3 queue slots give 2 waiting slots" example, so they stay accurate. I could add small helper methods or pull the slot-filling loop out into its own method. But the request is about readability, and a pure rename keeps the review trivial and the behaviour exactly the same. Restructuring can come later if it is still needed.

The main risk is a collision or capture. InitSlotUp already has a local called slots, so in Init I use the singular slot, and I need to confirm Init has no slots of its own. price must not shadow a field. lastPrice is a separate field and stays untouched, but I still need to check the class for any field called price or waitingSlots. In DropPanel, the local function click sits inside the loop. If it captures the counter, every reference has to be renamed together, so I will check its body. In UIOrderItem the post-increment in getElement(shown++, true) has to stay a post-increment, so hidden rewards still leave no gaps.

The comparisons keep their exact form: slot < waitingSlots in both the outer guard and the while loop, and SlotPrice(waitingSlots + 2) > 0 as the test for showing the buy item. waitingSlots + 2 equals GetQueueSlots() + 1, which is the index and price that InitSlotUp uses. The new name makes that link easier to see. In the purchase handler, _isAds = price != 6 stays as it is for now. I note, though, that the comment beside it says an exact price of 6 selects the rewarded video, while the expression sets _isAds when the price is not 6. That mismatch needs its own look rather than being folded quietly into a rename.

Nothing outside these methods should need to change, since only locals and comments are touched and no signatures change. Other scripts with the same num pattern may get the same treatment separately.

A test should pin down that behaviour is identical. With three queue slots and a running job with one job behind it, slot item 0 should get that job's icon and item 1 should be empty. With no running job, the waiting slots should all be empty and EmptyText enabled. The buy item should sit at GetQueueSlots() + 1 with that slot's price. The speed-up price text should only be rewritten when the price changes, and should read "free" when the price is zero or less. For orders, hidden rewards should not leave gaps in the reward list.